Several forms have event handler names that don't match the form they belong to. Examples are LoginFormNew_Load inside LoginForm and PosFormTest_Load inside PosFormDemo. These stale names mislead anyone reading or searching the code. Rename the handlers so each one matches its form's current name, with no change in behaviour.

In this form, the method that runs on Load is called LoginFormNew_Load, while the form's Name is "LoginForm". The designer section wires this.Load to that method. The "New" suffix no longer describes anything, and it makes the handler harder to find when searching by form name. The same problem appears in other forms. PosCustomerFormNew_Load is in PosCustomerForm, NCFTypeFormNew_Load and NCFTypeFormNew_KeyDown are in NCFTypeForm, PosFormTest_Load and PosFormNew_Deactivate are in PosFormDemo, and POSWeghtyProductsFormNew_KeyDown is in PosWeghtyProductsForm.

I'll rename each method to FormName_Event and update the matching += wiring in the designer code at the same time. If I rename only the method, the build breaks. I'm keeping the existing spelling "Weghty" so these renames don't pull in class renames. For NCF I'm using the Ncf casing. The methods are private, but they could be referenced elsewhere, so I still need to search for any other references. A useful check is that every form compiles and each Load, KeyDown and Deactivate handler still fires.